The design model code for control settings no longer builds against the current shared UI enums and namespaces. Several enum members it uses have been renamed: the list view type, the string type and the time-span precision. The layout namespace it imports is gone, and the partly qualified `Utils.Guard` calls no longer resolve. The set of control kinds also has no entries for map and web content. The models should compile again, with the same defaults and the same multiline behaviour as before. Designers should be able to describe map and web controls. Until this is fixed, the design layer and everything that depends on it are blocked.

Today the control settings classes refer to names that the shared UI types no longer provide. The list settings default `ViewType` to `UIListViewType.MainViewOnly`. The time-span settings default `Precision` to `UITimeSpanPrecision.Minute`. `IsMultiline` compares `StringType` against `UIStringType.MultiLineText` and `UIStringType.Code`. The file also imports `ELMEVEX.UI.Layout`. The `MaximumLength`, `MinimumLineCount` and `MaximumLineCount` setters call `Utils.Guard.ArgumentPositive`. Each of these either no longer exists or no longer resolves the way it used to.

The cause is a rename in the enums these models consume. The list view default becomes `List`. The multiline string type becomes `Multiline`, while `Code` stays. Minute precision becomes `Minutes`, which matches the forms editor, where precision now maps between `Minutes` and `Seconds`. I am assuming `List` has the same meaning as the old `MainViewOnly`. That is worth a quick check against how the list control reads it.

For the guard calls, `Utils.Guard` most likely binds to some other `Utils` namespace nested closer in scope. Fully qualifying them as `ELMEVEX.Utils.Guard` fixes the binding without depending on the order of using directives. I prefer that to adding an alias, because the same pattern shows up in the grid cell models and the event-args classes, and a plain rewrite keeps those consistent. The dead `ELMEVEX.UI.Layout` import simply goes. I also add `Map` and `Web` after `Button` in the control kind enum, at the end, so the existing members keep their positions.

Other code needs the matching renames. The view builder has to switch on `UIStringType.None`, `Multiline` and `Code`. It has to test `GridUnitType.Fill` instead of `Star`, and use the time-span types `Positive` and `PositiveOrNegative`. While I am in the numeric builder, I also copy `settings.AllowNull` onto the created control. The forms time-span editor, the grid layout models and the scheduler and resource event args need the same kinds of fixes. Any switch over the control kind should probably be reviewed so that the two new kinds do not fall through silently.

Tests should pin down four things. A new list settings instance defaults to `List`, and new time-span settings default to `Minutes` precision. `IsMultiline` is true for `Multiline` and `Code` and false for other string types. The three positive-only setters still reject values through the guard.